Removing a co-principal (协助人) from a job and then saving goes wrong. The loop that builds person authorization entries breaks on the deleted row. The co-principal dataset also keeps pending changes after a successful save. Saving should work after co-principals are removed, and leave the dataset clean.

The loop that walks dsJobCoPrincipal.Tables[0].Rows reads drCoPrin["CoPrincipalID"] on every row. It builds a Select against dsAuthObj to find an existing "Person" authorization for that ID. When the user removes a co-principal, that row stays in the table with RowState Deleted, and reading a column from it in the default version throws DeletedRowInaccessibleException. A deleted co-principal also should not get an authorization entry. So I skip rows whose RowState is Deleted at the top of the loop. I prefer that to reading the Original version, because a removed helper needs nothing done to it here.

Separately, after a successful save the code calls AcceptChanges on dsJobLog, dsRemindItem, dsJobContact and dsAuthObj, but not on dsJobCoPrincipal. Its deleted and added rows stay pending, so the next save could probably resubmit them. I add dsJobCoPrincipal.AcceptChanges() next to the others. Tests should remove a co-principal and save without an exception, and check that the dataset has no changes after saving.